The code that merges a studio-saved AASX package with a foreign base package reads the save result through members named cim, cio, cip, ciq and cir. These names say nothing about what they hold, so it is hard to tell which value is the package bytes, the profile, the project name or a count. The same kind of short names appears where other code reads saved packages and IR records. Callers should be able to reach these values by descriptive names such as AasxBytes, PackageProfile, ProjectName, SupplementaryCount and SubmodelCount. The merge behaviour itself should stay exactly as it is.

Today buildStudioSavePackageWithBase builds a base StudioAasxSaveResult and, if base AASX bytes are supplied, calls mergeForeignAasx on those bytes and on `__base.cim`. If the merge fails, the base result is returned unchanged. If the merge returns the very same array (ReferenceEquals), the old hash and counts are kept. Otherwise the merged bytes are hashed to "sha256:" plus lowercase hex. The counts are recomputed from readBoundedZipEntries and the primary environment's submodels array. When zip reading fails or no submodels array is found, they fall back to `baseRes.ciq` and `baseRes.cir`. The final result carries over `cio` and `cip`.

The problem is only readability. The meaning of each member has to be worked out from the order of the StudioAasxSaveResult constructor arguments: bytes, sha, profile, project name, supplementary count, submodel count. I am switching every read to the named properties. That means `cim` becomes AasxBytes, `cio` becomes PackageProfile, `cip` becomes ProjectName, `ciq` becomes SupplementaryCount and `cir` becomes SubmodelCount. I checked each mapping against the constructor positions. A local alias or a comment would hide the confusion without fixing it, so using the real property names is the cleaner choice.

Other places read the same type. The package engine passes `saved.cim` to NewOk and to addSubmodelToSystemInAasx, and it needs AasxBytes too. The IR JSON code reads IrScalarField and the IR language version through similar short names, and those move to Name, Kind, DefaultValue, ExcludedFromMatch, RawTypeName, Errors and LanguageVersion in the same pass. Any remaining readers of these types elsewhere probably still need a search, because the project has to compile as a whole.

Behaviour must not change. That includes the ReferenceEquals check, which must still compare against the same byte array, and the fallback to the base counts. A test should cover three cases. A merge that changes nothing returns the identical base result. A successful merge returns the base's profile and project name with a fresh hash of the merged bytes. When the merged zip cannot be read, the base's supplementary and submodel counts are kept.